When the check-info web service call fails, the client proxy is left open and never cleaned up, so failed requests can leave channels in a bad state. Also, after an error the user still sees a busy cursor behind the "unable to process your request" dialog. The client should be torn down properly on failure, and the cursor should return to normal whenever an error is reported.

Right now ShowUserCheckDetails creates the ChkPrintServiceAPP WCF client, sets the credentials, calls GetGARMERELCheckInfo with the encrypted request, and calls Close() only after that call succeeds. If the call throws, control jumps to the outer catch(Exception ex) and the client is never released. A faulted WCF channel shouldn't be closed, since Close() on it can throw again. So I'll put just the web call in a local try/catch that calls Abort() and rethrows. That keeps the outer handler's behaviour the same: it logs to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows the talsaNorNewPrint dialog. I prefer this over a finally block, which would have to work out whether Close or Abort applies, and over a using block, which calls Dispose/Close on a faulted proxy. I'll also update the comment so it describes the abort.

In the outer catch, I'll set this.Cursor back to Cursors.Default before the modal dialog opens, because the cursor is probably set to a wait cursor earlier in the method and nothing resets it on the error path. A test should make the service call throw and check two things: Abort runs and Close does not, and the cursor is Default while the error dialog is shown.